The print panel in planning cannot be used the way the other planning panels are. It needs to open as a titled panel showing the export view of the active map, with the printer as the output format and the parameters kept in the settings. Closing or deactivating the panel has to cancel any export dialog that is still open. This keeps print consistent with the other planning panels.

PrintMapControl is built through a lazy static Instance, but it has no constructor that builds its content, and it lacks several members the planning panels now seem to share: Close, ActiveChanged, Init, MarkEx and AddPoint. Its sibling panels (the map export panel, tour download, and the planning panels) are all gaining Close, ActiveChanged and Init, so this is probably a shared interface that every panel must satisfy. SetActive(false) currently calls _mapExportControl.Close(). That probably just closes the control rather than aborting an open export dialog, so I want CancelDialog() there instead.

The constructor takes QvxApp.Settings.MapExportParameter, sets its Format to MapExportFormat.Printer and gives the panel the TextPrint title. It then wraps a MapExportControl for the active map's _mapControlQvm3 in a scaling TableRow. Setting Format writes into the shared settings object. That is probably fine, since the export panel uses its own MapExportParameterExport. The constructor also assumes an active map instance exists when Instance is first touched, which still needs a look. Print sets no mark, so MarkEx is null and AddPoint is a no-op. Close cancels the dialog the same way deactivation does. A test should check that the format is Printer after construction and that Close and SetActive(false) both cancel the dialog.